When a tournament run ends, either through a recorded loss or by reaching stage 6, its prize is added to the player's gold. The progress is redrawn every time the menu loads, though, so an ended run that has not been reset pays its prize again on every menu visit. Gold keeps growing just from going back to the menu. Each ended run should pay its prize exactly once, and a fresh run started after a reset should be able to pay again.

ShowProgress redraws the strikes, progress bar and prize texts for the stored tournament. In both ending branches, the loss branch and the stage-6 branch, it adds the prize for the reached stage to GlobalGold and writes that to "Gold" with ObscuredPrefs.SetInt. Nothing records that this has already happened. Since ShowProgress runs on every menu load, the write happens every time and the prize is credited repeatedly.

The display work should stay unconditional, because the texts and bar colours need redrawing on each load. So I will guard only the save. A small helper will check a per-tournament "TournamentPaid" key, set it to 1, and then write the gold. Both ending branches will call it instead of writing "Gold" directly. The key has to be cleared wherever the tournament state is reset, next to "TournamentStarted", "TournamentWins" and "TournamentLooses", so the next run can pay once again. I am choosing a separate flag over reusing "TournamentStarted" because that key probably carries its own meaning elsewhere and I don't want to couple the two. The doc comment on ShowProgress should also say the prize is paid once per run.

One edge case: players who already have an ended run stored will probably read the new key as 0 and get paid one more time before the flag sticks. That seems acceptable. A test should load the menu twice with an ended run and assert that gold rises by the prize only once, for both the loss path and the stage-6 path. It should then reset, finish another run, and assert that the prize is paid again.